The alarm class code generator no longer builds against the current shared types. The alarm state values, editor positions and embedded subelement identifiers it refers to now have different names. The object content CRC helper also no longer returns a value that converts implicitly to the unsigned checksum the generator embeds. The generator must build again and produce the same output for alarm classes as before: the same display option range for both compiler versions, the same checksum in every place it appears, and error positions that still point at the right editor fields.

Today the generator builds the display options section in two places. The declaration part picks a start index per compiler version, then loops up to the last alarm state. It skips state 1 and declares gen_DisplayOptions as an ARRAY from that start index to the last state. GetMethodSetDisplayOptionsImplementation repeats the same start-index choice, upper bound and skip when it fills the array. The lower bound is AlarmState.NotAcked when CompilerVersions.GE_V35_13 is true and AlarmState.EstablishedConfirmedButNotAcked otherwise, and the upper bound is AlarmState.Released. Those member names no longer exist on AlarmState, so none of this compiles.

The fix I want is a straight rename and nothing more. The version-dependent lower bound becomes AlarmState.Normal or AlarmState.Active, and the upper bound becomes AlarmState.ActiveAcknowledged. The CheckVersionAndAddWarningIfNecessary call that inspects the first state's display options moves to AlarmState.Normal. I am assuming these new members carry the same integer values as the old ones. The generated IEC code depends on those integers, including the hard-coded skip of 1, so I still need to check the enum definitions. I will not rewrite the loops around named constants or change the skip. The comments insist that both loops and the array bounds must agree, and the lowest-risk way to keep that is to change all three sites in exactly the same way.

The editor positions need the same treatment. The missing transparent colour error uses EditorPositionCalculator with EmbeddedSubelement.DisplayOptionTable, which becomes EmbeddedSubelement.DisplayOptions. The re-alarm time, auto-reset and ack-instead-of-confirm pragmas use the long CheckboxTabOffsetAcknowledgeParameterGroup_* names. These become EditorPosition.ReAlarmTime, AutoResetDigitalAlarms and AckInsteadOfConfirm. The alarm class object already uses EditorPosition.ReAlarmTime for its searchable text. The generator pointing at the same position is probably what the editor expects when it jumps to an error, but I should confirm that the navigation side decodes these positions the same way.

Utils.CalculateObjectContentCRC is the subtle part. Its result is assigned to a uint, and that assignment no longer compiles. The CRC is embedded in three places: the gen_Checksum declaration, the body of InitializeAlarmClass, and the after-online-change function. The comment says the comparison between them only works when all three calculations agree. So every site gets the identical explicit (uint) cast. If only some sites were cast, or one went through a different conversion, a signed or wider return value could print differently and break the online-change comparison. gen_Checksum is declared as LINT, so any uint value still fits when it is printed.

I also need the PELTELOR.ElreVia.Core.LanguageModel namespace imported. IAlarmConfigurationObject now derives from ILanguageModelProvider there, and some of the renamed types are probably reached through it. Other files move in step: the notifiable objects switch to ExecuteNotifiableExecutable, ExecuteNotifiableParameters and CallNotifiableFBInstance. The alarm class object switches to AlarmClassPriority, AlarmNotificationActions and the new AlarmNotificationActionProperty names. Any remaining references to the old members elsewhere in the project need a search.

A test should compare the generated declaration and SetDisplayOptions text for an alarm class under both compiler-version branches. It should pin the array bounds, check that index 1 is absent from both, and check that each assigned index lies within the declared bounds. It should also confirm that the checksum string is identical in the declaration, the initialization body and the online-change function. It should check that the error position pragmas for re-alarm time, auto-reset, ack-instead-of-confirm and missing transparent colour resolve to the expected editor fields.